The PowerPoint verifiers still reference the Mos2019 core namespace for imports and for their AbstractPresentationDocumentVerifier base class. They need to point at the Mos2016 core library that this verifier set is meant to build and run against. Until then, the verifiers do not line up with that library.

Verifier4_1_1 imports Zalrovan.Mos.Mos2019.Core.PowerPoint2016Wrapper and inherits Zalrovan.Mos.Mos2019.Core.AbstractPresentationDocumentVerifier. The other verifiers in this set use Mos2019 in the same way. I want every one of them to use Mos2016.Core. I'm making the same one-word namespace swap in each import and each fully qualified base-class reference. I'm not adding aliases or a compatibility shim. That would hide the mismatch instead of fixing it.

This file only needs the Imports line and the Inherits line changed. The body keeps the same logic and now binds against the Mos2016 wrapper. That only works if the Mos2016 wrapper exposes the same members this body uses, which I still need to check. Some sibling files do not compile with a plain rename. Verifier2_4_4 has a LightRig name that probably becomes ambiguous with the new imports, so I fully qualify it. Verifier2_4_6 has a choiceTrans/fallbackTrans Speed check that I rewrite as a null check on Source.Speed. A build of the project, then the existing verifier tests against the answer decks, should confirm that nothing still references Mos2019.